In the class editor's main window, selecting rows in the instance property list has no effect on the view model. Features that act on the chosen properties, such as selecting elements whose properties match them, need to know which property rows the user has selected.

The main window's code-behind already wires several controls to MainWindowVM, but nothing reports the selection in treeGridInstanceProperties. The view model exposes InstancePropertiesSelectedItems, and the Assemble model can select elements by a list of PropertyRow objects through SelectByProperties. That list is never filled from the UI, so the feature cannot work from the property grid. I will handle the Syncfusion tree grid's SelectionChanged event in the code-behind. Binding SelectedItems directly is awkward because it is not a bindable collection. The handler takes the DataContext as MainWindowVM and passes it a fresh list of the selected items, filtered with OfType to PropertyRow so that any stray node types are dropped.

The XAML for the property grid has to attach this handler. Replacing the whole list on every change keeps the view model free of stale rows when the selection shrinks or is cleared, in which case it gets an empty list. Tests can check SelectByProperties with a given set of rows, for example that Material Brick with Level L1 matches only e1.